The FBD simulation code still refers to operand kinds through terse abbreviations such as CC, TC, SM and SB, or through older names like TimerCounterValue. The same value ends up with different names in different blocks. This counter block reads the current hour, minute and second words of the hour-meter style counter through the CC abbreviation. The code should name the counter's current-value operand in a descriptive way, matching the other simulation blocks. Someone reading it should see straight away which PLC area is read, and the simulated behaviour must not change.

The counter block reads three consecutive counter current-value words, at blockNumber, blockNumber + 1 and blockNumber + 2, to get the present hour, minute and second. It reads them through simPLC.ReadWordOperand and passes each one through GlobalFunctions.GetWordValue together with its device name. The same pattern appears a second time, based on counterNumber, where it builds the current time from shours, sminutes and sseconds. Both places name the operand kind as EnumOperandTypes.CC.

The problem is readability and consistency, not logic. The operand enum is moving to descriptive members. The timer blocks already use TimerCurrent for what they called TC or TimerCounterValue. They use Timer where they read SM, and InternalRelay for the M8120 check that was written as SB. For this file, the matching name for the counter current value is CounterCurrent. I don't want an alias that keeps CC alive next to the new name. Two names for the same area is the same confusion the rename is meant to remove.

The change itself is mechanical. Every EnumOperandTypes.CC in this file becomes EnumOperandTypes.CounterCurrent. The offsets, the casts to uint, the device-name arguments and the settime calculation, (hour * 60 * 60) + (minute * 60) + second, all stay exactly as they are. Any other file in the project that still uses CC needs a search and the same edit. That matters most if the old member is dropped from the enum, because then the build will flag every reference that was missed. The one real risk is mapping. CounterCurrent has to resolve to the same underlying area and value that CC did. If the enum's numeric values were also renumbered, any persisted or serialized operand codes need a check too.

A test should prove that behaviour is unchanged. Write known values into the counter current-value words at the block's base address and the next two offsets. Then run the block and confirm that the hour, minute and second it reads, and the output compared against the set time, are the same as before the rename.